The train info menu hooks up every button and dialog callback with verbose explicit delegate construction, such as wrapping a handler in a new Action of TRButton or a new Action of TRDialog before adding it to a signal. This is noisy, hides the intent, and is out of step with the cleanup going on elsewhere in the codebase. The same goes for the yard-picker callback. The wish is for these subscriptions to read as plain handler subscriptions, with no change in behaviour. Which handler fires for which button, dialog or pick stays exactly as it is today.

The menu subscribes a handful of handlers to events. nameBtn.SignalPress goes to HandleInfoButton. The SignalRelease events on addEngine, addFuel, swapEngine, shutDown and the two colour arrow buttons go to their matching handlers. Several TRDialog instances send SignalSelection to HandleAddDlg, HandleSwapEngineDlg or HandleShutdownDlg, and the TRYardList picker sends SignalYardPick to HandleSwapEnginePick. Every one of these is written as an explicit new Action of the parameter type wrapped around the method group. That compiles, but it repeats type information the compiler already knows and makes each line harder to scan.

There is no bug here, only style debt. C# supports method group conversion: when the signal's type is a delegate that fits the handler's signature, subscribing the bare method name produces the same delegate. The signals are currently assigned Action of TRButton, Action of TRDialog and Action of TRYardInfo. So they are probably declared as events or fields of exactly those types, and the implicit conversion resolves to the same thing. I want every subscription here to use the bare method group.

I could introduce lambdas, or keep the explicit form and only tidy the spacing. A lambda adds an extra closure and makes unsubscribing harder if anyone ever does it. Keeping the explicit form leaves the noise in place. The bare method group is the smallest change. It also matches what I'm doing in the neighbouring sweep: the same conversion in TRTrainSwitcher for nextTrain, preTrain, HandleListClick and HandleLvlButton, and other small cleanups in files such as TRMapPage, TRStationPage and TREngine. I'm keeping this file purely mechanical, with no reordering and no renaming of handlers.

There are a few edge cases to watch. If any handler were overloaded, the compiler would still pick the overload that fits the signal's delegate type, just as it does with the explicit delegate type. HandleAddDlg is subscribed from two places, for engines and for fuel cars. That still works, because each dialog is a separate instance with its own data set to yInfoE or yInfoF. If any code elsewhere removes these subscriptions with a new Action of the same method, that removal still matches a method-group subscription, because delegate equality compares the target and the method. If SignalRelease were declared with a custom delegate type rather than Action, the method group would still convert, so either way it compiles.

Nothing outside this file has to change for it to build. The signal declarations on TRButton, TRDialog and TRYardList stay as they are. I still want a quick look at those declarations to confirm their types before relying on the conversion. I'll leave handler bodies, labels, positions and the dialog text untouched.

For testing, the important point is that behaviour is identical. A test should check that pressing the name button still calls the info handler. Releasing each of add engine, add fuel car, swap engine, shutdown and the two colour arrows should still call its own handler. Choosing an option in the add, swap and shutdown dialogs should still reach the right dialog handler. Picking from the yard list should still call the swap pick handler. Beyond that, a clean build plus a manual run through each button is enough, since the emitted delegates should be the same.